The activity panel reads and changes the player's egg and diamond counts by indexing the player's DL prop data with bare numeric IDs (20015 for eggs, 20005 for diamonds). These numbers are scattered across the egg display, the debug add/remove egg buttons, the egg-exchange checks and deductions, and the spin cost. Nothing says what they mean, and a typo would silently read or spend the wrong prop. Every prop access in this panel should go through named IDs, with exactly the same behaviour as today: same props shown, checked, granted and deducted.

Right now the panel reaches into DataCenter.Instance.PlayerData.DLPropDataInfo and calls AllAdd and MinusProp with raw integers. 20015 is the egg count. It feeds Act02_EggNum in the setup code and in Prop_BindingWatcher. It is what the AddEgg and MinusEgg handlers change, by 10 and by 1. It is also compared against needEgg from DL2ActivityData and deducted in both branches of the exchange handler. 20005 is the diamond prop that MinusProp charges, dl1ActivityDiamond, before Act01_PointerRotationStart runs. The logic is fine. The trouble is that a reader has to know the ID table by heart, and one mistyped digit would still compile.

The fix is to refer to these props by name through a shared definition, EnumDataDef.DLPropDataName, and cast to int at each call site: ownEgg where 20015 is used now, owndiamond where 20005 is used. I keep the int cast instead of changing the signatures of MinusProp, AllAdd or the DLPropDataInfo key type. Those are used well beyond this panel, and widening the change to them would touch save data and every other caller for no benefit here. A private const pair inside this class would also work, but it would only move the magic numbers, not share them. The explanation panel needs the same treatment for phone bill (20013) and totem (20009), so one enum shared by both files is the better home.

The refactor is only behaviour-preserving if the enum values match the numbers they replace. ownEgg has to be 20015 and owndiamond has to be 20005. I need to confirm this against the enum definition before trusting the swap, because a mismatch would quietly point the egg counter or the spin cost at another prop. The same applies to ownPhoneBill and ownTotem in the explanation panel. The casing of owndiamond differs from the others, and I keep it as it is declared rather than guessing.

Edge cases stay as they are. DLPropDataInfo is indexed directly, so if the key were missing it would throw exactly as it does now. The exchange logic still compares with >= against needEgg, still writes DL2ActivityInfoData[ItemID] = 1 in the non-zero _type branch, and still deducts needEgg. The spin path still depends on MinusProp returning true. The egg label refresh in Prop_BindingWatcher must use the same key as the initial SetText, or the display and the watcher would drift apart, so both move to ownEgg together.

Beyond this file, the explanation panel's phone-bill and totem lines get the same conversion in the same pass. I should also search the project for other stray 20005, 20009, 20013 and 20015 literals used as prop keys, so that the enum becomes the single vocabulary and not a second, parallel one.

A test should check that (int)DLPropDataName.ownEgg equals 20015 and (int)DLPropDataName.owndiamond equals 20005. The same goes for ownPhoneBill at 20013 and ownTotem at 20009. Those checks are what make the rename safe. Beyond that, a quick run through the panel is enough. The egg count shows the stored value. AddEgg raises it by 10 and MinusEgg lowers it by 1, and the label updates through the watcher. An exchange with enough eggs deducts needEgg, and a spin deducts dl1ActivityDiamond diamonds.